Each plug-in test project builds its own fake host from a hand-rolled proxy, and the AI explorer test does the same. It wires a nested dictionary of fake services and keeps its own list to catch registered tool windows. These copies are drifting apart: the database tests, for example, special-case the output pane. I want the AI explorer test to use the same shared recording plug-in context as the other plug-in tests. It should read what the plug-in registers from that context and override only the few answers it actually needs.

Today the explorer test calls Host.Create<IPluginContext> with a dictionary keyed by bare member names. It answers DataDirectory, Agents, Documents, Shell, Workspace and ToolWindows with nested Host.Create proxies. Its ToolWindows registry lambda pushes each ToolWindowDefinition into a local list, and the test then picks the "aiExplorer" entry from that list. The shared RecordingPluginContext already records Register calls and exposes them through All<T>(). It takes an id and a root path, so the workspace root can come from project.Path.

What the shared context lacks is a way to override single members and a settable data folder. It is gaining an Answers dictionary keyed as interface-dot-member, for example "IShell.MainWindow". It is also gaining a DataDirectory that defaults to a per-plug-in folder under ApplicationData but that a test can set. Qualifying keys by interface matters here because two services can share a member name such as Documents. A bare-name key in one flat dictionary could not tell them apart, so I use IDocumentService.Documents and IAgentRegistry.Kinds explicitly. The old test answered Agents with NoAgents.Instance. I assume IAgentRegistry.Kinds returning an empty array gives the same "no agents" state, but I still need to check that NoAgents only empties Kinds.

In the test I set DataDirectory to data.Path so the agent store and the plug-in share the temp folder. Without that, the run would land in the real ApplicationData. I answer IShell.MainWindow with the headless window and drop the CreateMarkdownView override. This assumes the default null answer behaves the same, which needs a check. The test must still assert ShowsNoAgents on the view created from the recorded aiExplorer definition.